The general settings frame decodes the local date's year incorrectly. It shows small numbers like 49 instead of a real calendar year, and it counts the month's high bit as part of the year. It should report the actual year, e.g. 2004 for bytes 0x2F 0x31. Separately, parsing a PPS settings frame should report success once its fields are filled in.

In the general settings branch, the year is taken as the low 6 bits of the second date byte. That byte's bit 0 is already the month's high bit, so the year picks up a stray bit, and the result is never offset into a calendar year. For 0x2F 0x31 that gives 49. Bits 1-7 of that byte most likely hold the year minus 1980, which is how the general data frame probably writes it; I still need to check the encoder to confirm the base year. So I'll shift the second byte right by one and add 1980, which gives 2004 for the example, and rewrite the comment to match. Day and month decoding stay as they are. Masking with 0x7E and then shifting would do the same thing, but a plain shift is clearer because the whole upper seven bits are the year. The range then runs from 1980 to 2107.

The PPS branch fills in pulseWidth and then falls out of the if/else chain. Whatever runs after the chain is probably not a success return, so I'll return true there. I should check what callers expect.

Tests should pin 0x2F 0x31 to day 15, month 9, year 2004. They should also check that a second byte of 0x00 gives 1980, and that a PPS frame parses to true.